The ad manager carries needless noise. In Start, gameId is declared empty and then assigned on a later line, and HandleShowResult wraps plain integer literals in (int) casts. Tidy this so the code reads cleanly, with no change in behaviour.

Right now Start declares gameId as string.Empty and then immediately assigns it the placeholder game ID. The empty value is never read, so declaring the string with its value in one statement means the same thing. In HandleShowResult, each ShowResult case assigns mGameController.NextAdCounter a literal cast with (int): 6 for Finished, 1 for Skipped, 3 for Failed. Those literals are already int, so the casts do nothing. I'll drop them and keep the values as they are. I won't restructure the switch or pull the numbers into constants, because this is a cleanup and any bigger change needs its own reason.

The same sweep removes redundant casts elsewhere. Those spots need a check that any narrowing conversion stays where it matters, for example the outer (int) in LevelController's difficulty computation. Here nothing observable changes. The Advertisement.Initialize call and its isInitialized guard stay untouched. A test, if one is written, should only confirm that each ShowResult still sets NextAdCounter to 6, 1 and 3.